Stopping or disposing the setup voice while a spoken cue is just finishing can fail intermittently. This happens because the stop path may cancel a cancellation token that the finishing render has already disposed. Stop and the end of a render need to cooperate so that stopping never touches a disposed token. That way a user interrupting setup narration does not crash or throw.

Today SetupVoice keeps one CancellationTokenSource in `current`. Each render's finally block checks `current == request`, clears `current` if so, and then disposes its own request. Stop reads `current` into a local, nulls the field, and calls Cancel. None of this is synchronized. Stop can read the token just before a finishing render disposes it, and then Cancel runs on a disposed source and throws ObjectDisposedException. The reverse order is also possible: the finally sees that `current` still equals its request while Stop is in the middle of swapping it out.

I'll add one private lock object and put the check-clear-dispose in both finally blocks and the whole body of Stop under it. Then Cancel and Dispose can never interleave on the same source. I prefer a lock over an Interlocked.Exchange on `current`, because the exchange only makes the field swap atomic. A render could still dispose a token that Stop had already grabbed. Running Cancel while holding the lock is acceptable, though cancellation callbacks will then run under it. That should be fine as long as no registered callback calls Stop or re-enters a finally block, which I still need to check. The place where new requests are assigned to `current` probably needs the same lock, so I'll look at it too. A test should run Stop concurrently with many short renders and assert that no ObjectDisposedException escapes.